This report builder does not resolve the active database model or keep its own progress count when it starts. It probably relies on shared or implicit state instead. It should read the current model once per run and count its rows privately, so overlapping or repeated report builds do not disturb each other's results or progress display.

The routine first handles the Refresh toggle. When the box is ticked and a build has already run, it only sets the abort flags and hides the bar, leaving the list as it is. Otherwise it sets ReportReload and builds the list. The body probably needs two things: the active database model, to choose query or date handling, and a running record count, to drive the progress bar. I want both as locals declared at the top of the sub, not taken from module-wide variables. That way a second call, such as the abort toggle, cannot overwrite another run's counter or model. I will call DatabaseHandles.ActiveModel once on entry, so the model stays fixed for the whole build even if it changes partway. The counter is a Long because record counts can exceed the range of Integer.

The same pattern has to be applied to the sibling MixReport loaders. Each one keeps its own local names, so the references inside each body still need to be checked against that routine's declarations. Any leftover shared variable of the same name would now be shadowed, and I need to check that nothing outside the sub depends on it being updated. A test should run a build under each database model and confirm that the progress bar tracks the rows actually loaded. It should also confirm that calling again with Refresh ticked still only aborts and hides the bar.